In the number-adding utility, the local variable that holds the larger of the two decimal-place counts has an opaque name, `sgh`, which makes the truncation step hard to follow. Rename it so its purpose is obvious, with no change in behaviour.

Right now this block copies alreadyPointLength into `sgh` and replaces it with deltaPoingLength when that one is larger, so it ends up holding the larger decimal count. When that count is above zero, it computes `mm` from the length of aimNumText and the position of the point, then cuts the text with Substring so that "1.750" becomes "1.75", as the comment says. The name `sgh` says nothing about this, and a reader has to work it out from the comparison. I am naming it `maxPointLength`, which matches the comment and the style of the two inputs.

This is a rename only. The comparison, the zero check and the arithmetic stay exactly as they are. I am not touching the misspelled `deltaPoingLength` or the unclear `mm` here, because that spreads into other code and I want this step purely mechanical. Any existing tests that check the truncated result, such as "1.750" to "1.75", should still pass unchanged.